On Linux, only one copy of the program may run at once, and that holds for every user on the machine, not per user. A second user cannot start the program while someone else has it open. Each user should get their own single instance, the way the mutex works within a session on Windows.

Today, LockFile opens a file in the temp folder whose name is built only from Program.TORLADORKey plus ".lock". It opens it with FileShare.ReadWrite and then takes a lock. Mono shares a named mutex only inside one process, so this file lock is what keeps out other copies. The temp folder is probably shared by all users, though, so every user lands on the same file. Another user's running copy then blocks a start. The other user may also fail to open a file the first user created.

The smallest fix is to put Environment.UserName into the file name, which gives each user their own lock file. A per-user folder would also work, but keeping the temp path means the lock stays where it was and only its scope changes. I also update the comment on _lockFile to say the lock is per user, like the mutex in a session. A test should check that a second copy started by the same user brings the first forward and exits with 0. Running the program as another user, for example nobody through runuser, should not be blocked by the lock.